The wait-for-position routine wraps each branch of its group check in its own empty try/catch, so the same swallow-and-continue handling is written twice. I want a single handler around the choice of what to wait on, with behaviour unchanged, so the method is easier to read and maintain.

Right now the method copies mobjPosition and mintGrpNum into locals. When intGrpNum is 0 it spins until objPosition.IsAtCurPosition is true. Otherwise it spins on get_Group(intGrpNum).IsAtCurPosition. Each loop sits in its own try with an empty catch, and updateMoveto runs afterwards either way. The two handlers are identical, so the duplication adds nothing. I'd rather not add a helper that takes a predicate, since that is more than this needs.

I'll wrap the whole if/else in one try with the same empty catch, and move the comment about group 0 inside it. Any exception from either wait, including one from get_Group for a bad group number, is still swallowed, and updateMoveto still runs. The busy-wait stays as it is. A test should check that both branches still reach updateMoveto after a normal finish and after a thrown exception.